The options screen and the title screen tell the game about music volume, sound volume, sensitivity and brightness as whole tenths, because the message only carries ints. The float is truncated, so a value that ends up just below a tenth is reported one tenth low. Lowering music volume twice from 1 should report 8, but the game hears 7. The game then disagrees with the slider and the saved setting. Every such message should carry the nearest tenth of the stored value.

Today every place that reports these settings does `(int)(value * 10.0f)`. That covers the options screen's opening sensitivity message and its four slider handlers (music volume, sound volume, sensitivity, brightness), plus the title screen's startup volume messages. The settings change in steps of 0.1 on a float. Repeated steps drift, so two steps down from 1 leave 0.79999995, which truncates to 7. The existing comment beside the sensitivity message even records this, saying a float just under 1.2 goes out as 11. The values the game gets depend on the path taken to reach a setting, not on the setting itself.

I considered storing the settings as integer tenths, or adding a small epsilon before truncating. Storing integers would change the saved data format and every reader of it. An epsilon is a magic number that hides the intent. Rounding to the nearest whole before casting keeps the message format and the stored floats as they are, and it fixes the report at the single point of conversion. `Math.Round` uses banker's rounding at exact halves, but these values only ever sit within float error of a tenth, so midpoints do not arise. Every conversion site has to change together, otherwise the title screen and the options screen could disagree about the same volume. The comments that describe truncation need rewording too.

The options test should pin down the drift case directly. It should press left twice on music volume and expect two music volume messages carrying 9 and then 8. It should keep the brightness step up to 11, and keep the expected message order with each setting message followed by its saved-data message.